The PDF/A validator gets name values wrong. It reports a soft mask error when an extended graphics state sets SMask to None. It treats standard rendering intents such as Perceptual as invalid. It never recognises a GTS_PDFA1 output intent, so output profiles are not counted. It misses DeviceRGB and DeviceCMYK colour spaces, and it does not flag launch or other restricted actions on open actions and annotations. Compliant files should validate cleanly, and real violations should be reported. Each check needs to read names the same way the rest of the library stores them.

The validator reads name-valued entries with GetKeyValueAsString or ConnectPath and compares the result to string literals. Those literals are bare: "None", "RelativeColorimetric", "GTS_PDFA1", "ICCBased", "CalRGB", "DeviceRGB". The lookup keys passed to ConnectPath are bare too, as in "S". The library's names, though, seem to carry their leading slash in the value. The link annotation code currently strips it with TrimStart('/') before matching "I", "O" and "P", which shows that the stored value starts with "/". So these comparisons cannot match a real value. A lookup by a bare key probably misses the entry altogether and falls back to the default.

The result runs both ways. When a key is absent, the default is returned unchanged, so a missing SMask reads as "None" and passes. An explicit /SMask /None reads as "/None", fails the inequality, and is reported as a violation. Every explicit rendering intent fails all four comparisons and is reported as invalid. The output intent type never equals "GTS_PDFA1", so _hasOutputRGBProfile and _hasOutputCMYKProfile stay false. Colour-space and shading checks never see their names, and the action subtype lookup on "S" returns "", so restricted actions slip through.

I want the whole codebase on one convention: names include the slash everywhere. Other code is moving the same way. The 3D lighting style getter, the optional-content and widget checks, the page Rotate key and the transparency group detection all switch to slashed literals. The link annotation drops its TrimStart in favour of matching "/I", "/O" and "/P". Stripping the slash locally in the validator would look like the smaller edit, but it would keep two conventions alive, and every new check would have to remember which one applies. So I am changing the literals and the ConnectPath keys to their slashed form. I am also changing the defaults passed to GetKeyValueAsString, so that "absent" and "explicitly the default" read alike. SMask now defaults to "/None" and RI to "/RelativeColorimetric".

For the edge cases, the comments still hold. An SMask given as a stream or dictionary is not a name, so it reads as the default and is not reported by this string check. An array colour space on a shading reads as "" and matches neither branch. The group check compares against PdfNames.Transparency, and that constant probably already carries the slash, so only its key lookup needs fixing. The action subtype now reaches ContainsRestrictedAction as "/Launch" and similar. I still need to check that this helper compares against slashed names; otherwise this fix alone would not catch anything. Error messages that embed subType or renderingIntent will now print the slash, which is acceptable.

Beyond this file, I should look for other places that build names without a slash or look up bare keys. The Rotate and ColorSpace changes elsewhere suggest there are more. ConnectPath and the similar helpers need to treat slashed keys as the dictionary's own keys.

Tests should pin down that an ExtGState with SMask /None and RI /Perceptual produces no errors. An unknown intent such as /Foo should still be reported, as should a non-None named SMask. An output intent with S /GTS_PDFA1 and a DestOutputProfile should enable the profile flags. A DeviceRGB shading without a matching profile should be reported. Launch actions on the open action and on annotations should be flagged, and a transparency group on a form XObject should be reported.